The tempo code in YellowBird computes the beat length into a throwaway local, copies it into `_perTime`, then divides by the local. This redundant pattern appears in several scripts and obscures that `_perTime` is the value driving animator speed. Simplify it without changing behaviour.

In YellowBird, both the dance start and `_onDanceEnd` compute `per_time = 60.0f / ClapBar.Main.Value()`, assign it to `_perTime`, and then set `_animator.speed = _danceAnimationLength / per_time`. The local exists only to be copied, so a reader has to check that the two values really are the same. I'll assign straight to `_perTime` and divide by the field. The result is identical: same expression, same order, and nothing runs between the two statements that could change `_perTime`. The existing comments about the 120 BPM example and re-reading the tempo each loop stay accurate. The zero-value hazard from `ClapBar.Main.Value()` is unchanged, and I'm not taking that on here.

CharacterManager has the same pattern in four places, and I'll clean it up the same way. Its comment mentions `perTime`, so that text should name `_perTime` instead. The same sweep catches two small redundancies elsewhere: the ternary in StartSceneManager's `HasShowGuideScene`, and the null-then-assign in SimpleAudioManager. No tests are needed. At most, a check that animator speed still equals clip length divided by 60/BPM.